When an image activity in the OCR plugin fails on a single file, the failure handling is wrong in several ways. Errors are muffled with no link to the file that caused them. A user abort inside the inner image work is caught by the general handler and turned into an "image failed" error. Errors the activity has already raised are caught again by the outer handler and wrapped a second time. Out-of-memory detection depends on matching an English message string. Aborts and activity errors should pass through unchanged, per-file errors should be tied to their file, and invalid images should be detected reliably on any locale.

Today every failure path in this activity calls `this.Muffle(...)` with a lambda that throws an `ActivityException`. That covers an overlay image larger than the base, image processing failures, a missing source file, and unauthorized access. Nothing in those calls names the `fileConstruct` being processed, so a muffled error cannot be tied to a specific file. The inner `try` blocks end in a bare `catch (Exception ex)`, which also catches an `AmAbortException` raised during the work and reports it as `ImageErrors.ImageFailed`. The outer `catch (Exception ex)` has the same problem for aborts. It also re-catches the `ActivityException` that an inner `Muffle` rethrows, presumably a `BelveNexException`, and wraps it again with `ImageFailed_f`.

I want to switch each call to `MuffleFile(fileConstruct, ...)` so the error travels with its file. Its exact muffle semantics still need a look. I will add `catch (AmAbortException) { throw; }` ahead of each general catch so aborts propagate unchanged. On the outer try I will also add `catch (BelveNexException) { throw; }` ahead of the general catch, so errors we already raised are not wrapped twice. The `UnauthorizedAccessException` handler stays first and keeps its own mapping.

The out-of-memory check compares `ex.Message` to "Out of memory.", which breaks on any localized runtime. GDI+ raises `OutOfMemoryException` for invalid image formats, so testing `ex is OutOfMemoryException` keeps the `ImageNotValid` mapping without depending on the message text. The sibling crop, merge and rotate activities follow the same pattern and should get the same treatment. Tests should cover these cases:
- An abort thrown inside the overlay step surfaces as `AmAbortException`.
- An oversized overlay yields a single `OverlayImageGreater` error that is not rewrapped as `ImageFailed`.
- A corrupt image file maps to `ImageNotValid`.
- Each of these is reported against the correct file.